Booster rewards from level-ups and wheel prizes currently enter the inventory one unit at a time, through a separate add call for each unit. A reward worth several boosters should land in the inventory as a single operation carrying the full count, so grants stay simple and consistent.

Right now each booster reward case (Booster1, Booster2, Booster3) parses aReward.value and loops from that number down to one. Each pass calls BoosterStore.Instance.AddBooster with a new Booster, and that goes to AddToInventory, which always does _inventory.Add(booster, 1). So a reward of N costs N round trips and N separate adds, even though the underlying _inventory.Add already takes a count. The fix is to carry the count the whole way down instead of looping at the top.

AddBooster gets a required count and passes it on. AddToInventory gets count with a default of 1, so any other caller that adds a single booster, probably the shop, keeps working unchanged. Those call sites still need a look. The header comment on BoosterStore also has to say that rewards add their count. One difference from the loop: a value of zero or less used to add nothing, and now it is passed straight to _inventory.Add. How that handles zero or negative counts is worth checking. A test should grant a reward of value N and assert that GetCount rises by exactly N.